The Splash start-up tests hang or misbehave whenever a message box appears. The automatic answers we register, such as clicking "Yes" on "Nie znaleziono żadnego użytkownika" and "OK" on "Utworzono administratora", are created on the test thread, but the splash form and its dialogs run on a separate UI thread. Those answers never fire there, so the first-run admin creation test cannot get past its dialogs. The registered answers need to take effect on the thread where the splash and its message boxes actually run, so the start-up tests finish on their own.

RunSplash takes a ready-made Ui.Answers, starts a thread that creates the Splash, starts a timer that drives the login actions, and then wraps Application.Run(splash) in a using block over the answers it was given. The callers build that Ui.Answers on the test thread before calling RunSplash. Ui.Answers probably answers dialogs from a timer it starts when it is constructed. A Windows Forms timer ticks only through the message loop of the thread that started it. The test thread never pumps messages, so the answers never run, and the message boxes on the splash thread wait forever. The using block still disposes the answers on the right thread, but that is too late to help.

The fix is to delay building the answers until the splash thread is running. The simplest way is to make RunSplash take a Func<Ui.Answers> and call it inside the thread, in the using statement around Application.Run, so the answers' timer starts on the same thread that pumps the splash's messages. I prefer this to making Ui.Answers pick its thread or switch to a thread-pool timer. That would change shared test infrastructure, and it would still have to reach the dialogs through their owning thread. A factory keeps the change inside this test class. The first-run test also reads answers afterwards, so its lambda assigns to a local that the test can use once RunSplash returns. The tests that expect no dialogs just pass a lambda that returns an empty Ui.Answers.

Every caller of RunSplash has to move to the lambda form. That means the admin-creation run, the auto-login run from the remembered login, and the run with four wrong passwords. The doc comment should say why the answers are built on the splash's own thread, so nobody moves the construction back out. The first-run test should now pin down that both dialogs get answered and the run ends. If answers go unanswered again, it will hang or fail there.